The Load handlers in AbstractFileListControl and FileListControl are still named PathControl_Load and ClassPathControl_Load, and the drop handler stores dropped paths in a variable called objeto. These leftovers mislead readers about which control they belong to. Handlers and locals should carry names that match their controls and contents.

AbstractFileListControl's InitializeComponent wires Load to PathControl_Load, and FileListControl wires it to ClassPathControl_Load. Both handlers have empty bodies. The names probably survive from before the controls were renamed, so they no longer say which control owns them. Also, the FileDrop branch of the drag-drop handler casts the dropped data to a string array named objeto. It then appends each item that passes ValidateDragDropItem to lbxClassPaths. The name objeto says nothing about the contents.

I'll follow the designer convention of control name plus _Load, giving AbstractFileListControl_Load and FileListControl_Load. Each rename has to update both the method and its EventHandler line in InitializeComponent, or the build fails. Deleting the empty handlers is tempting, but keeping them makes the change a pure rename. I'll still check the solution for any other references to the old names. I'll rename objeto to files and change nothing else, so drop order, validation and skipping stay the same. There's no behaviour to test beyond both controls compiling and loading.